Import, Export and Load can leave the graph file open when they stop early. This happens when they fail with an exception, when Load rejects a file that is not a GM file (return 1) or is too large (return 2), and when a merge is refused because the combined graph would have more than 1000 vertices. The file then stays locked until the process ends. Also, loading a file older than version 2 can keep the capacities of the previous graph. Every early exit should release the file, and old files should load with zero capacities.

In Import and Export, the reader or writer is declared inside the try block, so the bare catch, which returns 1, cannot reach it. Any failure after the file is opened, such as a bad token or a write error, leaves the handle open. Load has the same problem on its two early returns. It returns 1 when the header is not "GM" and returns 2 when n exceeds size, and neither path closes sr. The merge path returns 2 when n1+n passes 1000 and also skips st.Close(). For files with ver below 2, the comment says the capacities stay zero because of ClearResults. I probably can't rely on that, because nothing in Load resets cap, so values from the previously loaded graph can carry over.

For Import and Export, I move the sr and f declarations above the try and set them to null there. Then the catch can close them with a null check, which covers a failure inside File.OpenRead or File.Open before anything was assigned. A using block or a finally would be more thorough, but it would change how each return path already closes its stream. Closing in the catch and on each early return keeps the behaviour the same and fixes the leak. In Load I put sr.Close() before the two early returns, and before the merge limit return I call st.Close(). For old versions I clear cap explicitly in an else branch and change the comment to say that older files get zero capacities.

Tests should cover these cases. Import a malformed file, and import a file with too many vertices. After each, the same file should be deletable or writable without restarting. Load a non-GM file and check that it returns 1 and leaves the file unlocked. Load a file whose n is above size and check that it returns 2. Attempt a merge over 1000 vertices and check that it returns 2. Load a graph with capacities, then a version 1 file, and check that every cap entry is zero.